The BGRA GPU copy-back stage keeps a share of the device and its pools but offers no way to release it, so tearing down a filter graph leaks GPU resources. It should support disposal and stay harmless when disposed more than once, like the other copy-back stages and effects.

Today GpuCopyBackBGRA holds _deviceWithPools and an _isDisposed field, but it has no Dispose method to release that share. The other copy-back classes and effects are getting the same treatment, so this one should follow the same pattern. BGRA maps the staging texture straight into a native image and owns no converter helper like _gpuToCpu. Its Dispose therefore only needs the early return when already disposed, then disposing _deviceWithPools and setting the flag. No try/finally is needed because there is nothing earlier that could throw.

Around the same area, MapFlags is ambiguous between the DXGI and Direct3D11 namespaces, so I'm adding an alias to the Direct3D11 one. The Own call also needs an explicit NativeImage type argument, which probably follows a change to the Ref helpers. A test should check that a second Dispose is a no-op and that the device's reference count drops by exactly one.